In ControllaAvvisi, the count that comes back from ServiceAvviso.MostraAvviso is stored in a variable called x. Someone reading the method cannot tell what the value means. Rename it so the code shows it is the number of available notices. Behaviour must not change.

ControllaAvvisi creates a ServiceAvviso and calls MostraAvviso with the form Name, the machine name, and the current user's name and level. The integer it returns goes into x. If x is greater than zero, btnAvviso gets an amber background, Color.FromArgb(247, 194, 31), and its text becomes "Avvisi Disponibili : " followed by the count. Otherwise the else branch runs. The only problem is readability. A reader has to work out what x holds from the button text later in the method. The name numeroAvvisi fits the Italian naming already used in this code and says plainly that the value is a count of notices.

This is a local rename inside one method. The comparison, the colour, the text format and the else branch all stay as they are. No other code can refer to a local variable, so nothing outside the method needs to change. A test would still only need to confirm that a positive count sets the amber colour and the matching "Avvisi Disponibili" text, and that zero takes the else path.